The SD card detection and replug code sets and compares SD_Card.state using bare numbers (0, 1, 2, 3). A reader cannot tell which number means plugged out, plugged in, update passed or update failed without tracing other code, and that makes the detection logic easy to get wrong. The state handling in these routines should read in terms of what each state means, with no change to how drives are detected or when messages appear.

Right now the drive-scanning routine skips the backup prompt only when SD_Card.state is 3. When a Wi‑Fi SD card is found it records the drive name, free space and total size in gigabytes, then sets state to 1 and clears SDFirmwareVersion. Afterwards it sets state to 0 when no drive path was found, the call is not a replug, and state is not 2. The replug routine also sets state to 1 when it finds the card and to 0 when drivePath is empty. Judging from how these values are used, 0 is plugged out, 1 is plugged in, 2 is update passed and 3 is update failed, and the code gives no hint of that.

I'm replacing each literal with a named state: PlugOut, PlugIn, UpdatePass and UpdateFail. Only this file changes, so those names have to exist already somewhere the class can see them. I still need to confirm they are declared and that each one carries the same value as the literal it replaces. If any value differs, the behaviour changes without warning. For example, the guard that keeps an UpdatePass state from being reset to PlugOut after the card is removed would stop working. I'm not turning state into a new enum type, because other code probably reads or writes it as an integer.

This is a pure rename, so behaviour should not change at all. A test should cover four cases: a fresh plug-in moves the state to PlugIn, an UpdateFail state suppresses the backup prompt, an empty path with no replug moves the state to PlugOut unless the update has passed, and a replug with no card moves the state to PlugOut.